On the Cigar Tips screen, the categories tab has its own language picker, but the category list there ignores it. When I choose Norsk in that tab's language box, the list still shows categories for whatever language is chosen on the first tab. Adding or deleting a category then refreshes the list in the wrong language too. The categories tab should list, and refresh after adds and deletes, the categories of the language picked on that tab.

SelectAllCategory fills dsCigarTipsCategory with rows from CigarTipsCategory where CStr(Language) matches a single parameter. That parameter is always cboLanguage0.Text. Me_Activate calls it, and so does cboLanguage0_SelectedIndexChanged, and for those the first tab's combo is right. The refresh path that clears List2 and List2_1 and then calls LoadList2 also goes through SelectAllCategory, so the categories tab gets rows in the first tab's language instead of cboLanguage2's. The cause is the hardcoded control reference, not the query.

I could copy the routine for the second tab, but the two copies would drift apart. I could also switch on which tab is selected, but that ties the data load to UI state. The cleaner fix is to pass the ComboBox in as a parameter. Me_Activate and cboLanguage0_SelectedIndexChanged pass cboLanguage0, and the List2 refresh passes cboLanguage2. Since the parameter is named cboLanguage, the body barely changes.

One edge case: Me_Activate loads with cboLanguage0 and then calls LoadList2, so on activation List2 still shows the first tab's language. That probably needs a look if the tabs start with different languages. I also need to check that no other callers of SelectAllCategory exist. A test should seed categories in two languages, pick Norsk in cboLanguage2, and assert that List2 shows only the Norsk category. It should then do an add followed by a delete and assert the list is still only the Norsk category.